`GetDirectory` on the local and FTP file services cannot find a directory that exists: it returns null. Because `CreateDirectory` returns the result of that lookup, it also comes back null instead of describing the directory it just made. Separately, rewriting an existing local file with shorter text leaves the old trailing bytes in place. Looking up or creating a directory should return its entry, with the correct path, name and directory flag, and null only when it really is missing. Rewriting a file should replace its contents completely.

Both `GetDirectory` overrides list `path` itself and then search that listing for a directory entry whose `Path` equals `path`. A directory's own listing holds its children, and at most a ".." entry, so the match almost never succeeds. The FTP code even says so in a comment: the entry is found only if the listing happens to contain it, and after `MkDir` the result "may be null". The entries are built with their full paths, so the right place to look is the parent's listing. I'll call `GetDir(Path.GetDirectoryName(path))` and keep the exact `Path` match and the `IsDirectory` filter. `CreateDirectory` then works without changes of its own, and the comment that warns about a null result can go.

The edge cases need a look. For a top-level name like "dirs", `GetDirectoryName` returns an empty string, and I still need to confirm that `GetDir("")` lists the root on both services. For nested paths, it may also use the platform separator, which could differ from the forward slashes that `Path` entries use. A missing child such as "dirs/none" should fall out naturally, because the parent listing has no matching entry and the lookup returns null.

The stale-tail bug comes from the local write stream. When the file already exists, it opens it with `FileMode.Open`, which does not truncate. Switching to `FileMode.Truncate` fixes it. In the server-backed tests I'll write "hello" and then "hi" to the same file, and check both the server copy and `Size` (2). I'll also check the name, path and `IsDirectory` of the entry `CreateDirectory` returns, a nested `GetDirectory` hit, a null for a missing directory, and the same lookup through `ips`.